CreateMultiUpdateExpression in PatchBuilder is hard to follow because its local names say little or say the wrong thing. "sParam" and "gParam" are single letters, and "sourceProperty" holds an entity property name, not a request model one. Both a comment and the lookup itself say the dictionary keys are entity names after mapping. Anyone tracing how the SetProperty chain is built has to work out what each variable means. I want the locals renamed so their names match their roles. Behaviour, the generated expression and the exception messages must stay exactly as they are.

CreateMultiUpdateExpression takes a dictionary of property names and values. It builds a lambda of the form s => s.SetProperty(g => g.A, g => a)... so that ExecuteUpdateAsync can update every column in one statement. The outer parameter of type SetPropertyCalls<TEntity> is called sParam. Each loop iteration makes a TEntity parameter called gParam, which both the property selector and the value selector use. The dictionary key goes into sourceProperty. It is checked against the entity's propertyMap from _entityCache, and its text appears in the ArgumentException and InvalidOperationException messages.

The name sourceProperty is the main problem. The comment directly below it says the keys are entity names after mapping or forcing, and the lookup runs against the entity's map. A reader who sees "source" thinks of the request model, which is the wrong side of the mapping. I'll rename it to propertyName. sParam becomes setPropertyCallsParam and gParam becomes entityParam. A longer name such as entityPropertyName would also fit, but prop is already the resolved PropertyInfo, and propertyName sits next to it without clashing.

I'm changing only the C# identifiers. The strings passed to Expression.Parameter stay "s" and "g", so the printed form of the expression still matches the shape described in the closing comment. Debug output or tests that compare ToString() of the lambda probably keep working. The interpolated messages use the renamed local, but it holds the same key value, so the message text does not change. Each use of gParam has to be updated: the property access, the property selector lambda, and the valueSelector lambda further down. If one is missed it will not compile, which protects the selectors from ending up bound to different parameters. The final Expression.Lambda call needs setPropertyCallsParam.

No other file depends on these locals because they are method-scoped, so there is nothing to change elsewhere for this method. The same kind of cleanup is worth doing in nearby code while I'm here. One example is the "sqltScript" typo in the DbContextExtensions column helpers. Another is a "nameRequest" variable that actually holds the entity in the IName copy, and a third is a generic "param" for the tableName command parameter. Those are separate renames that do not affect this method.

Behaviour does not change, so existing tests should pass without edits. If a test is missing, it should cover three things. First, that a multi-property update still emits one chained SetProperty call per entry with parameters named "s" and "g". Second, that an unknown or read-only key still throws an ArgumentException whose message names the key and the entity type. Third, that assigning null to a non-nullable value-type property still throws an InvalidOperationException that names the property and its type.